The gameplay scripts that pull references off the LevelHandler object use inconsistent, typo-laden field names: `levelhandlerObj`, `gunVieww`, `objFinder`, `HudPanell`, `PausePanell`, `FailedPanelll`, `m24Gunn`. Each script spells the same thing differently, which makes the code hard to read and easy to misspell when adding new uses. I want these private fields renamed to clean, consistent camelCase names that match across PlayerHealth and the other scripts that cache the same panels and guns. Gameplay behaviour must not change.

In PlayerHealth, Start finds the "LevelHandler" GameObject and copies FailedPanel, HudPanel, gunView, m24_gun and playerHitImage from its LevelHandler component into private fields. Later, when health runs out, the failure branch turns off the audio listener, the radar camera, the HUD and the gun view. The handler field is called `levelhandlerObj` and the gun view field `gunVieww`. Nothing is broken; the names are just wrong or mismatched.

The fix is a rename only. I'm making the handler field `levelHandlerObj`, which is the name the other scripts will use in place of their vaguer `objFinder`. The gun view field becomes `gunView`, matching the LevelHandler property it copies. In ButtonClicksForGamePlay and Score I'm renaming the doubled-letter panel and gun fields (`HudPanell`, `PausePanell`, `FailedPanelll`, `m24Gunn`) to `hudPanel`, `pausePanel`, `failedPanel` and `m24Gun`. I'm not touching `PlayerHitImage`, `RadarCamera` or `RADARCamera`: they aren't misspelled, and changing public fields like `RadarCamera` could drop their serialized inspector assignments.

The renamed fields are all private and are only set in Start, so nothing outside each class can depend on their names. Every use inside each class still needs a look so that none is left on the old name. The compiler will catch any I miss. Once the build is clean, a quick play check should confirm that the behaviour is unchanged. Pausing should hide the HUD and show the pause panel, resuming should restore the gun, and dying should hide the HUD and gun view just as before.